UrlData does not behave like a normal value type when used in comparisons and collections. Calling Equals with null, or with an object that is not a UrlData, throws a NullReferenceException instead of returning false. GetHashCode also mixes in fields that Equals ignores, so two records that compare equal can hash differently. That breaks dictionaries, hash sets, Distinct and similar lookups, and any code that compares a UrlData against null crashes. Equals should return false for null or foreign objects, and equal records should always produce the same hash code.

Right now Equals casts the argument with "as UrlData" and throws a NullReferenceException when the cast yields null. That covers a null argument and any other type. The exception is surprising, and it means collection code and ordinary null checks blow up. Returning false is what the Equals contract expects. The doc comment currently describes the throwing behaviour, so it needs to change with it.

GetHashCode is the bigger problem. It hashes Hits, Handled, UrlId, IsCanonical, CanBeRedirected, and the reference hashes of UrlDataExtensions and PreviousUrls. According to the summary, Equals skips the lists and the runtime flags, and the first stored field it checks is ObjectId. Hits and Handled change as requests come in, and the two lists are compared by reference identity. Together these mean equal records can land in different buckets. I could add those fields to Equals instead, but the documented intent is to compare stored fields only. Comparing list references or hit counters would make equality depend on runtime state, so trimming the hash is the right direction.

I'll drop those seven terms and keep ObjectId, RequestUrl, CustomSetting, HttpStatus, IsMaster, CreatedAt, ModifiedAt, SiteId, PageProvider and the lines between them. Before trusting that, I need to check each remaining hashed field against the full Equals body and confirm every one of them is compared there. A hash over a subset of the compared fields is fine. A hash over any field Equals ignores is not. The remaining hashed fields are still mutable, so the comment should keep the warning that changing them after insertion into a set or dictionary loses the entry.

Tests should cover three things. Equals(null) and Equals with a string both return false without throwing. Two records with identical stored fields but different Hits, Handled, UrlId, flags or list instances are equal and have the same hash code. Two such records in a HashSet collapse to one entry. I should also search callers for anything that catches the old exception or relies on the hash as an identity key, though I'd expect none.